The meter check tests and the data tests each carry their own hand-written fakes: a logger, a specification repository, a site repository and an operating envelope repository. The services tests already keep fakes for the same interfaces, so the same long member lists live in several places. Every time one of these interfaces gains a member, several copies need the same edit. I want these tests to share a single set of fakes. The behaviour they rely on must stay the same, and every test should pass as it does today.

Right now the meter check test file defines its own Logger, which implements ILoggerService and collects tracked exceptions. It also defines a Specifications fake that answers GetDeviceInfoAndSettingsTrustedAsync for any serial number with settings built from a DesiredAndReported("{}", "{}"). A Sites fake answers GetPublicSiteIdAsync with "SITE" and throws on everything else. An Envelopes fake records the requests passed to CreateOperatingEnvelopesAsync in Created and completes UpdateOperatingEnvelopeEndTimeAsync. The data test file has its own NullRbLogger as well. Most members of these fakes only throw Unused. They add a lot of length and have to be edited whenever ISiteRepository, IOperatingEnvelopeRepository or ISpecificationRepository changes.

QuanotiaServicesTests already has a Logger, a Specs fake, a SiteRepo and an Envelopes fake. The simplest fix is to point the meter check World and the data tests at those and delete the local copies. I also considered moving everything into a new shared fakes file. That would add a file and still leave the services tests to update. The services tests' fakes are already the fullest set, so reusing them is the smaller step.

The gaps have to be filled on the services side. Its Envelopes fake currently throws NotImplementedException from both CreateOperatingEnvelopesAsync and UpdateOperatingEnvelopeEndTimeAsync. The meter check processor calls both. So I give that fake a public Created list and make CreateOperatingEnvelopesAsync record each request and return a list of null responses, the same as the local fake did. UpdateOperatingEnvelopeEndTimeAsync just completes. Both become public members rather than explicit interface implementations, so the meter check tests can still read Envelopes.Created. For the data tests, QuanotiaServicesTests.Logger has to be usable wherever NullRbLogger was: in the DataHelper and ProductProcessingRepository constructors. I still need to confirm that it implements IRbLogger as well as ILoggerService.

Specifications is the delicate one. The old fake invented settings for any serial number. The Specs fake probably answers from its Settings dictionary. So World seeds Specs.Settings["SN"] with a DeviceInfoAndSettings built from default RossReportedSettings and RossDesiredSettings and an InverterIdentityCard for "SN". That only holds if every meter check test uses "SN". A test using another serial number would now miss, so I need to check the serials used. I also have to check that default-constructed settings behave the same for the processor as settings parsed from "{}".

Two more points need a look. The old Sites fake returned "SITE" from GetPublicSiteIdAsync, so I must check what QuanotiaServicesTests.SiteRepo returns there and whether any assertion depends on that value. Tests that read World.Logger.Exceptions need the shared Logger to expose an exception list filled by TrackException in the same way. Once the fakes go, the usings for Metrics, Extensions.Logging, the DOEComplianceReport and OperatingEnvelope models, and Public.Api.OperatingEnvelope are no longer needed in the meter check file. The data test file likewise drops Metrics and Extensions.Logging. The class comment changes to say the fakes come partly from the services tests.

No production code changes, so the existing tests are the check. Every meter check test should still pass unchanged, especially those that look at created envelopes and at exceptions the processor logs. The data tests' paging checks should still throw InvalidOperationException with the shared logger. The services tests that use Envelopes should be unaffected, since they only read Due and Saved.